Pause details kept for paused triggers (reason, requester, time) are only forgotten when a resume goes through the API client. Resuming any other way leaves stale details, so a later pause without details still shows the old ones. Every resume should forget them. Paging over listings should also behave the same everywhere.

Today the in-process client checks whether the scheduler is a StdScheduler and, if so, calls ResumeJobForgettingPause or ResumeTriggerForgettingPause. Every other caller uses plain ResumeJob or ResumeTrigger, which leaves entries in triggerPauses. The forgetting belongs in the scheduler. So I make StdScheduler's own resume paths drop the kept pauses and remove the special methods, and the client can call scheduler.ResumeJob or ResumeTrigger with no type check. For symmetry, pausing a single trigger or everything should also be able to keep a PauseInfo. A shared KeepPause helper stores it only for triggers that actually end up Paused. Other callers of the removed methods still need a look.

Paging is copied in at least two places. The client's Page computes HasMore from the unclamped skip, so a negative skip can wrongly report more pages. I move the logic into PagedResult<T>.Of, which clamps skip first, and have both callers use it. Tests should pin down these cases:
- Resuming directly on the scheduler clears the details.
- Take 0 returns only the total, with HasMore false.
- A negative skip gives the same result as skip 0.